Several of the 1D barcode encoders use local variable names that mislead or are misspelled. In the UPC-A encoder, the output that receives the corrected replacement content is named as though it held an error code. There are also misspellings such as "Supplental" and "Suppleneral". The EAN-8, UPC-E, Code 128 and EAN-13 encoders have similar problems. These names should say what each value actually holds, so readers stop misreading the verification and add-on logic. Behaviour must not change.

In the UPC-A Encode path, EANUPCCharacterVerification is called with two ref strings, strError_1 and strErrorCode_1. On failure the first goes into ObjectErrorInfo and the second replaces CodeContent. So the second is the corrected content, not an error code, and the name hides this. A few lines later, CodeContent.Substring(11) is held in CodeSupplentalContent. Its encoded add-on is held in SuppleneralValue and appended last after StartCode, strEncodeCode, CheckValue and EndCode. Both names are misspelled, which makes them hard to search for.

I want a rename only, not a restructure. Something like strReturnError and strReturnString mirrors the verifier's two outputs. CodeSupplementalContent and SupplementalValue fix the spelling. I leave the public-facing CodeSupplementalLenght alone even though it is misspelled too. It is a member that is probably used by other code and callers, so renaming it belongs in a separate, wider change. The Substring(11) index, the concatenation order, and the return of true after a failed verification all stay exactly as they are.

The same cleanup applies to sibling encoders. In EAN-8 the names become errorInfo and correctedText. UPC-E gets upcaExpanded, checkDigit, parityPattern and supplementalCode. In Code 128, strErrorCode actually holds a matched control sequence, so it becomes strControlCharacter. In EAN-13, the add-on substring becomes strSuppContent. Each is a local rename, so the compiler catches any missed use. A test should pin down that CodeEncodeValue, and ObjectErrorInfo for invalid input, are identical before and after for valid UPC-A input with and without a supplemental.